The IDM datamodel files no longer compile now that `ExternalManagers` is a type that holds `IDMDbBuilder`, not a namespace. Make this file build again so `BuildGeometry` still gets its object from `IDMDbBuilder.BuildGeometry`, with no change in behaviour.

The file imports `Priteza.Datamodel.ExternalManagment.ExternalManagers` with a plain `using`, which only works if that name is a namespace. `ExternalManagers` is now probably a static class that exposes `IDMDbBuilder` as a member, so the import has to become `using static`. With that, the short name `IDMDbBuilder` still resolves and the call sites stay as they are. The same import change has to be made in every sibling file that uses `IDMDbBuilder`.

The other problem is the `Geom3D.Objects3d.Object3D` references in the `BuildGeometry` override and its local variable. They rely on relative lookup from inside `Priteza.Datamodel.Priteza.Datamodel.IDM`. Under that namespace, `Priteza` alone points to the nested `Priteza.Datamodel.Priteza`. I want the geometry types to resolve the same way whatever the import set looks like, so I am spelling them as `global::Priteza.Geom3D...`. A local alias would also work, but the other files use the global-qualified form, so I am matching it. Runtime behaviour should be identical, including the fallback to `CachedGeometry` when the builder returns null. The real check is a clean build, plus an existing geometry test still producing the same object.